Host pages that embed the scanning control inside their own window only pass in a native window handle. Nothing currently covers that path. If embedding by handle stops working, the control could end up unparented or sized wrongly without anyone noticing. We need a regression check that the control attaches to the host window and fills its client area.

The workstation tests already cover configuration reading, such as the industry config user name and login token. They do not exercise how MainfrmCtrl from the scan control library gets hosted. Callers hand it an integer handle through AppendToContainerControl, and the control is expected to attach itself to that window. I'm adding a test rather than changing the control. The control's own behaviour may still need a look, but this test pins down the contract hosts rely on.

I'll build a real Form with an 800 by 600 client size and set the control to DockStyle.Fill. Then I pass host.Handle.ToInt32(), which matches the integer form hosts use. The test asserts three things: the call returns true, the control's Parent is that same Form, and its Bounds equal the full client rectangle at the origin. That last check catches an attach that leaves the control undocked or at its default size. It needs a using for the SystemScanUserCtrlLib namespace, and both objects go in using blocks so the handles get released.